Manually deleting a shared print job refunds the user's quota, but the job's print log entry stays as it was. Because of that, deleting the same job a second time refunds the quota again. A deleted job should be marked deleted in its log so that a repeat delete refunds nothing.

Today the manual delete path finds the print log entry for the job and reverses the user's totals and quota, plus any project totals it updates. It then returns without touching the log record. Nothing marks the job as handled, so a second request for the same JobID passes the same lookup and refunds again. The fix is to set the entry's Status to "D", give it a ResultDesc, zero its TotalCost and save it through PrintLogsBLL.UpdatePrintLog at the end of that branch. A zero cost alone would probably make a repeat refund harmless. The status is what lets the lookup, or the caller, tell that the job is already deleted. Whether the lookup already skips "D" rows, so that a repeat returns "NA", still needs a look.

The existing test for the shared delete should also check that the log's Status is "D" after the first delete. It should then post the same delete again, expect "NA", and confirm that CurrentQuota stays at 1.5000.